The naming form has a text box field spelled `sufixBox`, a misspelling of "suffix." Elsewhere the same concept is already spelled correctly: the registry value is "suffix" and the help text talks about "the suffix part." The mismatch makes the code harder to search and read, and it is one of several small naming slips across the project's forms, such as a browse button called `browserDirRole` and a loosely named local in the configure loops. The control should carry the correct spelling everywhere it is used. What the user sees and what is saved or loaded must not change.

Right now the form declares a `System.Windows.Forms.TextBox` named `sufixBox`. It is created in `InitializeComponent`, given a help string, placed at point (56, 120) with tab index 39, and added to `groupBox1.Controls`. Its `Text` is read in three name-building routines. The first uses the text of subitem 1. `CopyDNSNames` uses subitem 3 and falls back to subitem 1 when subitem 3 is empty. The index-counting loop uses `j`. On save the text is written to the "suffix" registry value, and on load it is read back from that value. The only problem is the spelling of the identifier and of its designer `Name` string, "sufixBox". No behaviour depends on the misspelling.

I am renaming it to `suffixBox` and not leaving it alone or adding an alias. The registry key, the help text and the surrounding prose all say "suffix" already, so the field is the odd one out. A full rename is cheap because every reference lives in this file: the field declaration, the designer block, the `Controls.Add` call, the load path, the save path and the three name-generation sites. I am also changing the `Name` property string to "suffixBox" so the runtime control name matches the field. I need to check that nothing looks the control up by its string name, for example through `Controls.Find` or a resource lookup. I don't expect that in a hand-maintained form, but I should grep for it.

The persisted data stays the same. The registry value name remains "suffix" in both `SetValue` and `GetValue`, so settings saved before the rename still load. Location, tab index, help string and `SetShowHelp` stay as they are, so layout, keyboard order and context help behave the same. If a .resx file carries per-control entries keyed by the old name, it would need the same rename. This form sets its properties in code, so probably none exist, but I will check.

The same cleanup pass covers other files. In the directory settings form, `browserDirRole` becomes `browseDirRole`, matching its sibling `browseDirObj`. That one is more delicate because its Click handler `browserDirRole_Click` is wired by name in the designer. The handler method itself has to be renamed to `browseDirRole_Click` at the same time, or the build breaks. Any code that toggles its `Enabled` state also needs the new name. In the two configure loops, `obj` becomes `objectDN` and `rrs` becomes `remote`. `snmpCommunity` becomes `initialPassword`, because the value read from the extra subitem is passed to `RemoteXML` in the slot right after `initialUser`. The doc comments that say "allowed to username local accounts" get corrected to "use." These are all identifier or comment changes, and the argument order to `RemoteXML` stays the same.

For edge cases I mainly want to be sure no old reference survives. A partial rename in a WinForms designer file fails at compile time, which is the good outcome. A missed event-handler rename would also fail to compile. The quieter risk is the string-based `Name` property, and the grep covers that. A leftover `sufix` or `browserDir` anywhere in the project is the signal to look again.

For tests, the useful check is that the save/load round trip is unchanged. Save a prefix, a suffix and an index, reopen the form, and confirm the suffix box shows the saved value from the "suffix" registry value. The three generation modes should still produce the prefix, then the middle part, then the suffix, with the DNS mode falling back to subitem 1 when subitem 3 is blank. On the directory form, the role browse button should still respond to clicks after the handler rename.